In Main_Form, get_impedances and the cmd_get_impedances handler open a form named idf_impedance_form, but the impedance editor is frm_impedances. The leader preview and the placed leader text also pass "left"/"right" as the justification, where probably "Left"/"Right" is expected. The button should open the editor above the main window, and leader text should justify as the preview shows.

In this part of Main_Form, get_impedances and ShowImpedancesOnTop refer to idf_impedance_form. Across the project, form references are being pointed at the forms that actually exist: frm_impedances, frm_select_flag, frm_add_note, Main_Form, frm_choose_differential_impedance and frm_choose_single_ended_impedance. The impedance editor is frm_impedances. The choose dialogs are to hand TopMost back to it and call its delete_combined_se_rows and delete_combined_dp_rows. So I use that name here too, and ShowImpedancesOnTop keeps its existing behaviour: frm_impedances gets TopMost = True and Me.TopMost is set to False.

For justification, the preview sets text_justification and the placing code sets temp_text_string from the same test, PageHeight > 90, so placed text matches what was previewed. I switch both spots to "Left" and "Right" together, because changing only one would make the preview and the placed text disagree. I infer the capitalised form is what the text-placement call downstream expects, but I still need to check how that call reads the string and whether it compares without regard to case. A test should cover both sides of the PageHeight > 90 test and confirm the preview and the placed text get the same justification. It should also confirm the impedance button opens frm_impedances on top.